When the read/write password is set with Enter, whatever is in the box, letters included, is written into the eight password bytes. AF2setup and the radio read only digits, so the stored password should keep only the digits typed, and the box should show exactly that.

Right now the KeyDown handler for TT读写密码 passes Trim of the box's text straight to STRtoD, which writes up to 8 characters into bytes 44 to 51, zero filled, and then sets WW02(24) to 2. Nothing stops a user from typing letters or symbols, and they land in the password bytes even though the radio and AF2setup only understand digits. The Trim was there mostly because CodeClear filled the box with eight spaces. I'll filter the text down to characters from '0' to '9', write that back into the box so the user sees what is stored, and pass it to STRtoD. Filtering at Enter rather than blocking keys keeps pasted text covered too.

With filtering, spaces are dropped anyway, so CodeClear can simply empty the box instead of setting eight spaces, and its doc comment needs the same update. An input with no digits becomes an empty string, which STRtoD zero fills. The test should type mixed input like "12ab34" key by key, press Enter, save and reopen, and check that the password comes back as "1234".